Pedestrian waypoint paths currently use a separate, project-specific float point type, while the drawing code already works with the standard drawing library's float point. Having two point types for the same idea adds friction and conversion noise wherever a walker's route meets rendering or geometry code. Walker routes, the corridor builder and the pump attendant's anchor should all use the one standard float point type. Routes, positions and behaviour must stay exactly as they are now.

Right now TP turns a tile coordinate into a pixel-centre PointFx: the x is tile*16+8 and the y is tile*16+10. Corridor builds a List<PointFx> of L-shaped waypoints that leaves out the start tile. NewWalker and SpawnLeaver pass these lists into Ped.path. The attendant setup stores a one-entry PointFx list as the anchor that PompisteAI walks back to. Every consumer reads only .X and .Y as floats, so System.Drawing.PointF can replace PointFx directly. I'll change the type throughout rather than keep PointFx and convert at the drawing boundary, because a conversion layer would only keep the duplication alive.

The Ped file needs a using for System.Drawing, since of the System.Drawing namespaces it currently imports only Drawing2D and Imaging. Where PointF is built from ints, as with TP's arithmetic and post.X/post.Y, the ints widen to float, so the values come out the same. PompisteAI's fallback, which builds a point from p.x and p.y when there is no path, keeps its meaning. One risk is that PointFx may have a constructor, operators or equality that PointF does not. I still need to check whether PointFx is used anywhere else, or whether any other file relies on something only it had, before I remove it. I'll also watch for name clashes in files that declare their own Point-like types.

Tests should pin that TP(3,5) yields (56,90), that Corridor returns the same waypoint sequence as before for a few start and end pairs, including a destination that is not on a corridor row, and that a pump attendant still returns to its stored anchor.